Saving a risk block always answers "保存成功！", even when the save fails, because errors are caught and thrown away silently. The caller cannot tell success from failure. When the JSON-like text is built, its last character is cut off even when it is not a trailing comma. The GDI+ regions and paths built while computing blocks are never released. Failures should surface, and output should stay intact.

Right now the SaveRiskBlockInfo branch calls SaveRiskBlockInfo(context) and then writes "保存成功！" without any condition. Both the handler's outer catch and the catch in the block-computing routine swallow the exception. Only a message variable is assigned, or nothing at all. So a failed ExecuteSqlTran still reports success. On success, SaveRiskBlockInfo writes the new id and ends the response itself. That means the text written after the call is reached only when the save did not finish, so it should say "保存失败！". I rethrow in both catches instead of turning them into messages, so the real error reaches the caller. Response.End's ThreadAbortException passing through the rethrow is harmless.

The builder trim removes the last character whenever the length is over 1, which cuts real data when there is no trailing comma. I check for ',' instead. I still need to confirm sb is never empty at that point, because indexing an empty builder throws. In the loop, each Region r should be disposed once it is used. The GraphicsPaths in region should be disposed after the transaction. I still need to check that r is not reused after disposal. A test should show that a failed save does not report success and that a successful one returns the id.